The test cases pass raw integers cast to MsgDecodedEnum, such as (MsgDecodedEnum)2128, when they look up responses and build status-message elements. Nobody can tell which decoded field is meant without looking up the enum's values. The magic numbers should be replaced with the named enum members, with no change in behavior, so the checks read clearly and are easier to maintain.

In this test case the step-2 check calls GetQImessageResponse with (MsgDecodedEnum)2128. The StatusMessageElement for the Proprietary_0xC4 packet is built with the same cast. The comment there says the type and decode value have to match those used in ValidateTest. With a bare number, that rule is hard to verify by eye and easy to break. The value 2128 corresponds to Op_Freq, so I'll write MsgDecodedEnum.Op_Freq in both places. Changing only one of the two would defeat the matching rule.

An enum member compiles to the same underlying value as the cast, so lookups and the status wait behave exactly as before. The only thing to confirm is that Op_Freq really is 2128 in the enum. If two members share that value, I need to pick the one that fits this packet. The sibling proprietary test cases (0xA4 and the specific-request one) use the same cast with 2128, and the MPP files use it with 16, 2026 and 15. They should switch to Op_Freq and to Major_Version, Restricted and Power_Control_Hold_Off_Time in the same pass. Since nothing changes at runtime, the existing test outcomes should stay the same. A small assertion that (int)MsgDecodedEnum.Op_Freq == 2128 would pin down the mapping.